Loading a record whose CRG_COM_ID column is NULL in the database fails, because the loader cannot turn the null into an integer. A NULL company id should load as an empty (null) company id, the same way a stored 0 already does, so such rows can be read.

Right now the loader sets CRG_COM_ID with Convert.ToInt32 on OraReader["CRG_COM_ID"], compares the result to 0, and maps 0 to a null int?. When the column is actually NULL, the reader hands back DBNull.Value. Convert.ToInt32 cannot convert that, so it throws and the single-record read aborts. The comment already says that a stored 0 is treated as null. A real database NULL should end up the same way and not crash.

The smallest fix is a check for DBNull.Value ahead of the existing test, combined with a short-circuiting OR. That way Convert.ToInt32 never runs on a null value. The 0 mapping stays as it is, so a company id of 0 still cannot survive a round trip. The other fields, such as CAM_RPT_CODE, are worth a separate look later. A test should load a row with a NULL CRG_COM_ID and expect null, load a row with 0 and expect null, and load a row with a positive id and expect that id.